In the answer box window, the code that fills the non-picked boxes uses a one-letter flag to alternate between the two show items, so a reader has to work out its meaning. The alternation should read plainly, with reveal behaviour left unchanged.

When the chosen box is opened, the loop over `_boxlist` gives every other box an item. It alternates between `_msg.show1_id` and `_msg.show2_id`, starting from a random coin flip from `System.Random().Next(0,2)`. If `_msg` is null, each box gets 0. The flag that drives this is called `b`. In a line like `_msg == null ? 0 : b ? ... : ...`, a reader has to trace the nested ternary to see that `b` true means show1. The comment above the loop explains the intent, but the name gives no help.

I'm renaming the flag to `useShow1`, so the condition says which item it selects and the flip after each non-picked box reads as switching to the other item. This is a rename only. The random start, the null fallback, `isopen` and the timer that follows all stay as they are. Since the behaviour doesn't change, no new test is needed beyond confirming that two non-picked boxes still show different items.